The script registry has no functions in it today, so any script step that names a script function, such as setting or adding to a global variable or starting a timer, has nothing to run. Game data and tests (for example, fights that count kills in a global variable) rely on these, so the registry needs "SetGlobalValue", "IncrementGlobalValue" and "StartTimer", matched without regard to case.

Right now s_scripts is created empty with an OrdinalIgnoreCase comparer, while s_conditionals already has entries filled in at construction. So a lookup by script name finds nothing for these three. Data that uses them, and probably the combat tests that read counters through GlobalVariables.Instance.GetVariable, cannot work. I'll fill s_scripts the same way s_conditionals is filled, with a collection initializer, so all the registrations sit in one place. SetGlobalValue writes int.Parse of the second parameter to the variable named by the first. IncrementGlobalValue reads the current value, adds the parsed amount and writes it back. Both are short enough to be lambdas. Malformed numbers will make int.Parse throw, and that is acceptable for data errors.

StartTimer needs more logic, so it becomes a private static method. If a first parameter is given, it finds that object with GameObject.Find. Otherwise it uses the owner. It then gets the Timer component and calls StartTimer on it. When the object or the timer is missing, I throw an ArgumentException that names the parameter, or the owner's debug name from GameUtilities.GetDebugName, instead of failing with a null reference. Tests should cover: setting a value, incrementing it twice, names matched in a different case, starting the owner's timer with no parameters, starting a named timer, and the exception when there is no timer.